Fusing a card lets the same card id appear more than once in the list of cards to consume. Nothing rejects the repeats; only the target itself is refused. Such requests should fail with a clear error, because one card should never count as several consumed cards.

The fuse command's validation walks each id in mCardsToConsume. For each one it checks that the card is valid and that the id is not mCardToUpgrade. A comment states plainly that duplicates of other ids are not rejected. So a list like { target, target } gets past that loop and would probably count one card twice. The fix belongs in the same per-id loop. If IndexOf and LastIndexOf disagree for cardId, the id repeats, and I add "Card cannot be consumed more than once" and return false. This reuses the existing errors.ConditionallyAdd path and needs no extra collection. I place it before the target check so a repeated id reports the duplicate error. The old comment has to be reworded to match.

In the fuse tests, I add a case using the hoplite as the upgrade card and { target, target } as the consumed list, and assert that the new message appears. I keep it next to the existing checks for "Card to upgrade cannot be consumed" and the invalid upgrade id, so their expected messages stay pinned.